The signature test suite covers signing saved documents from a journal, but two signing paths have no coverage. The first is signing a primary image (a scanned attachment) from its own journal, plus the automatic signing that should happen on transfer when the "sign primary on save" setting is on. The second is the offline flow in the autonomous-signing journal: signing a file twice, refusing a third signature, checking the signatures, and removing the last one. Regressions in these paths would go unnoticed. I want UI-level tests that exercise both paths end to end against the test server and then clean up after themselves.

The existing SignatureTests class drives FormCrypto through the SignDocumentList plugin and the XCrypt10.ocx stub. It relies on the helpers in ActionsTests: Open, Check, Click, Dialogs, Reloading, WaitFor, Field, Scalar, Status and Links. Only ordinary document signing is covered. Primary images live in doc_header under the DOCUMENT_MODE_PRIMARY_IMAGE object and carry their own sign buttons. The offline journal DOCUMENTS_AUTONOM_SIGN works on files on disk listed in sign_autonom. Neither is exercised, so I am adding two facts.

For the primary image I need real server data. I upload a small compressed blob with KSSmartService.AddPrimaryDocument. Then I insert a doc_header row linked to document 800, which returns the new link. From the 0401060 journal I check 800 and press BUTTON_PRIMARY to open the primary-image list. Signing there runs through a chain of three dialogs. The crypto form has to wait until ubSign is enabled before I press it. The FormPrint protocol's Html should contain "ЭЦП уровня 1 установлена". The final grid dialog should show exactly one row. The database should then hold exactly one sign_signatures row for that doc_code and link.

Next I turn on SmartClientSettings.SignPrimarySave and add a local file through BUTTON_ADD_PRIMARY. The add dialog's private AddFiles method is the simplest way to inject a path without a file picker, so I call it via reflection and then press m_okButton. The new row has a link starting with "-", which I take to mean it is not yet saved on the server. After checking it, BUTTON_TRANSFER should sign it on the way. I wait until m_signDocumentsResult is set and bwSaveDocument is no longer busy, then assert S and check that the signer is "SmartBudget". The finally block has to reset SignPrimarySave, close both forms, delete signatures and headers, remove the server-side primary document, and delete the temp file. Otherwise other tests inherit the state.

The offline test cannot use Dialogs the same way. Protocols appear as FormPrint windows, with wait windows possibly shown in between. So I write a small Protocol helper: a 200 ms timer looks for a visible FormPrint, captures its Html, and closes it. The helper runs the action, waits for the html, and stops the timer in a finally block. It only grabs the first protocol, which suits single-action clicks.

The offline data is a temporary directory holding zayavka.xml and a sign_autonom row pointing at it. The journal serves from a cache, so BUTTON_REFRESH is needed before the row appears. I sign twice and expect "Наложена ЭЦП, сертификат 'SmartBudget'" each time. I refresh between the two signings. After each signing I assert that file + level does not exist; the level suffix is "" for the first pass and ".p7s" for the second. After both signings sig_count should be 2, and a third attempt should report "уже подписан необходимым количеством подписей". Check and last-signature check should both say "Все наложенные подписи верны." Unsigning should report "ЭЦП  уровня 2 снята." with the double space as the app emits it. After unsigning, the single .p7s should exist and the double .p7s.p7s should not. That last pair pins down that removal peels only the outer layer.

Both tests set SB_CRYPTO_DIR to a shared temp folder so the crypto stub has a consistent store. The new usings come from the types the tests reference: ComponentModel, IO, Reflection, Text, KSCommon.Services, DocumentClasses, KSCommon and WelraLor. Nothing in the production code changes. The cleanup in both finally blocks is part of what the tests must guarantee, so that reruns and neighbouring tests stay independent.